Many of the mod's source files carry `using` directives for Sims 3 namespaces they never reference. This adds warning noise, obscures each file's real dependencies and makes the code harder to read. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file imports Sims3.Gameplay.Objects.Plumbing, Sims3.Gameplay.Objects.FoodObjects, Sims3.Gameplay.UI and Sims3.UI.CAS. As far as I can tell, nothing in it resolves a type through any of them, so they probably only add clutter and "unnecessary using" hints. The same kind of leftover shows up across the other ZenneLor files: Plumbing, FoodObjects, RabbitHoles, Controllers, Skills and Gameplay.UI, among others. So I'll clean them all in one pass instead of file by file.

The main risk is an ambiguity that one of these namespaces currently settles, or an extension method that only one of them brings into scope. Deleting the directive would then break the build or silently bind a name elsewhere. I'm keeping the aliases for Urnstone and Vector3 and everything else the file does use. The real check is that the project still compiles with no new errors or warnings. There's no runtime behaviour to test, since directives don't affect the emitted IL beyond name resolution.